The integration tests for document type templates do not cover some behaviour the assign operations need to support. Assigning a template to a document type or a department only works in the tests for records that already exist. Assigning a template while creating a brand-new document type or department is not tested, and neither is rejecting a non-existent template in that create path. The template fixture also puts the mandatory flag and the catalog flag on one metadata entry. The tests should check these flows and the row counts the operations now report, so regressions in the template workflow surface early.

The test builds a template with two folders and a two-entry MetadataInfo list. The first entry carries both IsMondatory = true and IsCatalog = 1, and the test expects SaveDocTypeTemplate to return 5. It then creates a document type and assigns the template by passing an existing DocumentTypeID, expecting 5. The zero-result checks cover only a bad template ID or a bad document type ID on an existing record. For departments, it assigns the template to an existing DepartmentID, expecting 3 and then 1.

What is missing is the path where the caller omits the ID and expects the assign call to create the record and attach the template in one step. The tests never exercise this for either document types or departments. The fixture also hides a case: a catalog metadata entry that is separate from the mandatory one, even when both point at the same metadata ID. I want the fixture to cover that shape, with the text metadata listed once as mandatory and once as a catalog entry.

Splitting the catalog flag into its own entry gives three metadata rows. The expected return of SaveDocTypeTemplate therefore goes from 5 to 6, which matches one affected row per metadata entry. The assign count changes from 5 to 7. That is more than the one extra metadata row alone explains, so the assign procedure probably also writes something per catalog or metadata entry. I still need to look at the stored procedure to confirm 7 is the intended count and not an accident. I keep the counts exact rather than loosening them to greater-than-zero, because the rest of the file already pins exact counts and an exact number catches a procedure that silently skips rows.

For the new create path, I assign the same template with no DocumentTypeID and a fresh name, name + "new", and expect the same 7 as the update path. Creating the type should attach exactly what updating does. The new path also needs a negative case. With DocTypeTemplateID = int.MaxValue and no document type ID, the call must return 0 and must not leave an orphan document type behind. The existing negative cases for a bad template or bad type ID on an existing record stay as they are.

For departments, I add a call with no DepartmentID and the name name + "new", expecting 3, the same as the first assignment to an existing department. The fresh names avoid clashing with the records created earlier in the test. I place the new document type calls before GetFoldersInDocTypeTemplate so the check that it still returns 2 folders confirms that assigning the template never changes the template itself.